The multi-module scan sample breaks in several ordinary situations. Pressing Scan more than once miscounts the slots. Start crashes when the sample rate or a slot's target count is empty or not a number, or when an enabled slot has no channel count chosen. Save crashes for slots that were never scanned. Stop leaves the modules scanning and the master's trigger output running. The trigger output is also disabled when an outside source was chosen. Start can occasionally wait forever. Bad input should get a clear message instead of a crash, and Stop should really stop the hardware.

The slot-scan routine resets slotarr to -1 for all 8 slots and counts slots again. It never clears slotcnt first, though, so every extra click adds to the old total. The fix is to set slotcnt to 0 at the top of that routine, before the loop. The related sample already needs the same line in its own scan routine.

On the configuration side, Convert.ToUInt32 on Sample_Rate_txt throws on empty or non-numeric text. I'll replace it with uint.TryParse into sample_rate, and on failure show "Please input sample rate between 20~200K Hz" and return before any slot is configured. That only rejects text that does not parse. It does not check the range, so the message is advice, not an enforced limit. Start_btn_Click has two crashes of its own. uint.Parse of target_arr[n].Text throws on bad text, and targetarr[n] % chcntarr[n] throws DivideByZeroException while chcntarr is still 0. I could guard each slot inside the existing loop, but that loop already allocates buffers and starts threads slot by slot, so a bad slot 3 would leave slots 0–2 half started. A separate pass before the main loop checks every enabled slot and refuses the whole start, naming the slot index in the message. It also fills targetarr through TryParse. The later uint.Parse stays and can no longer fail, and I'll update its comment to say so.

The wait loop uses threadstatusarr and a bitmask in slotsig. Today Threads[n].Start() runs before threadstatusarr[n] = 1. A reader that finishes quickly can set its final status, and then the main thread overwrites it with 1. That bit then never clears and the loop spins forever. Moving the assignment before Start fixes this, because after that only the reader writes the value. When slotsig reaches 0, DisableTrigOut(Master_Card) runs no matter what. The trigger output was only enabled for the internal source, so the call belongs under ext_source == 0. The companion sample needs the same guard.

Stop currently just clears flag and each Thread_flag. The readers return, but the MagicScan on each module keeps going, and so does the master's trigger output. I'll call StopMagicScan(n) for each enabled slot, and DisableTrigOut(Master_Card) when ext_source == 0. I should check how the hardware handles a StopMagicScan on a slot whose reader has already finished or is mid-read. It is probably harmless, but the reader may still be touching the FIFO when Stop runs.

Save writes HEX and float blocks for every slot with slotarr[n] == 1. A slot that was found but never scanned has a null HexData[n], so indexing it throws. Both loops need HexData[n] != null added to the condition. The row count then divides by chcntarr[n], which is nonzero for any slot that got through Start. A slot enabled after a scan but never started still has null data and gets skipped.

Tests should cover these cases. Two Scan clicks give the same slotcnt. Start with an empty rate, a letter in a target, or a missing channel count shows the message and starts no thread. A very short target still lets the wait loop end. Stop halts the scans and the trigger output. Saving with a never-scanned enabled slot writes only the scanned ones. With an outside source, DisableTrigOut is never called.